On the hero screen, a hero can already be selected in the list while the team is full. After a merge frees a slot, tapping that same hero again should add it to the team and show it as chosen in the list. Right now this tap does not work.

In the branch where the tapped heroHeadItem is not yet chosen, the code adds the hero with _heroTeamView.AddTeamMember. It then clears the click mark through currentClickHeroHeadItem.isClick and nulls the current click item and VO. It finishes with RefreshHeroListChooseState(heroInstanceId, true). The existing comment says this is fine because SetClickHeroHeadBG has just set currentClickHeroHeadItem. The same comment admits the field is null when the tap deselected the same hero. That is exactly the case here: the hero is already selected from the earlier tap, so tapping it again toggles it off and leaves the field null. The dereference then probably throws before the refresh can run, so the list never shows the hero as chosen.

I could add a null check, but the item being unmarked is always the one that was tapped. Clearing heroHeadItem.isClick directly is simpler and right in both cases. The two fields are still nulled afterwards. A test should select a hero while the team is full, merge in its copy from the team, and tap the hero again. It should then assert that the list item isChoose and that the saved team members contain the hero.